The receipt printing service no longer builds against the rest of the project. It imports namespaces and static helpers that have been dropped or renamed. It reads store ID, pending member payment, online-pay list and DPI ratio through members with unreadable names. It also calls receipt routines that have since been renamed. In addition, checkout screens, including the scan-to-pay flow, have no public entry point that opens the cash drawer and prints the checkout receipt in one call. The service should compile against the project's named global state and logger and offer those entry points, so that checkout printing works again.

Right now the service pulls in ZalroDex.Data and ZalroDex.Model along with two static imports whose class names are unclear. It logs through NotesToFile without a clear owner. It reaches into fFs7ZyEPbrxjxKIO2fN.KNBqdAE8uHiumqAgtED for almost everything: the DPI factor in the mm-to-pixel conversion, the store ID passed to DbService.GetMemberInfo, the one-shot member held for the next print, and the online-pay list that delolpayinfo prunes. It also writes to two static fields, uaHBfy5RCk and DaBBofQjC0. Going by the assignments, these hold the pre-print flag and the QR code path. Other files in the project now use GlobalData and LogHelper, and the label and LPT services have already moved to names like extraText3. This file needs to follow.

I plan to map each member by meaning and not by position. The DPI ratio becomes GlobalData.LineHeightRatio. The store ID becomes GlobalData.StoreID. The pending member becomes GlobalData.memberPayInfo, and the list becomes GlobalData.OLpayList. The two static fields become ticketPreFlag and extraText3, which matches what the LPT builder now resets. The static import of LogHelper keeps the existing NotesToFile calls unchanged. I am not touching the SID and SysParainfo reads on KNBqdAE8uHiumqAgtED, because other files still use that holder for those. Switching them as well would widen the change for no gain.

The receipt routines have been renamed. PrintPaymentList is now PrintPaymentInfoHandle. On the USB path, the old pair was PrintPaymentInfoByUSB followed by SendOrder. It becomes BuildSaleReceipt, which fills the shared static receipt state in the LPT class, followed by a PrintReceipt call with the same four arguments. The other branch gets the same swap, with or without prinfo. The comment on the USB path needs rewriting, because it no longer describes a drawer command. I need to check whether the drawer still opens on USB through some other route. I also need to check that the method's own parameters do not include a bool named PrintReceipt that would shadow the method.

For the missing entry points, I could copy the thread logic from PrintPaymentInfoPushDrawerByOldMode. That method, however, mixes the receipt flag read with the thread start. A small state object that carries the master, details, pay ways and the flags makes the call easy to run off the UI thread later. It also matches how the label service now wraps its handler with LabelPrintState. The scan-to-pay variant simply forwards to the same method, so the two cannot drift apart. I need to confirm that PaymentPrintState exists with these field names and that PrintPaymentProc checks OpenFlag before it opens the drawer.

Two helpers are also referenced elsewhere in the file and need to live here. One is an OVERLAPPED struct with sequential layout for the WriteFile interop, whose callers pass it empty for synchronous writes. The other is a MeasureString built on WPF FormattedText, which returns WidthIncludingTrailingWhitespace so that padded columns keep their trailing spaces.

There are a few edge cases. memberPayInfo must still be deep-cloned and then cleared before the copy loop, so that it applies to exactly one print. delolpayinfo must keep iterating over a copy of the list while it removes from the live one. A test should pin down several things: 80 mm converts using LineHeightRatio; a pending member overrides the database lookup once and is null afterwards; delolpayinfo removes entries whose CDStatue is 0; and the scan entry point behaves the same as the main entry point.